When a drone group is deleted, the later groups get renamed (G3 becomes G2, and so on), but the command blocks keep the old names in their target choices and selected targets. Blocks then point at a group that no longer exists, or at the wrong one. The blocks' choices and targets should follow the renaming.

Today `DeleteGroup` clears references to the deleted index through `DeleteGroupToCmd`, destroys the panel, and calls `GroupNameRenow` to relabel the remaining groups. Nothing touches the `CommandUI` dropdowns. A block targeting G3 keeps "G3" as its option and target even though that group is now called G2. I want to take the sibling index before destroying the panel. Then, for every non-Multi `CommandUI` under the command panels, I shift each later name down by one: "G"+k becomes "G"+(k-1), counting upward from idx+2 so no rename collides with one still pending. To do that, `CommandUI` needs a small method that renames a matching option and, if the target equals the old name, renames the target too.

The test should assign a drone to the third group so it shows up in the palette block, target G3, delete the second group, and then check two things: the block's `GetTargetObj()` is now "G2", and its choices read D1, D2, G2 with no leftover G3.